When a new job category is scripted, the notification reports the activity as an alter rather than a create. Subscribers and anything else reading the activity type get the wrong picture of what happened. A brand-new category should be reported as a creation, and existing ones as alters.

At the end of building the category script, the method looks up the JobCategoryTrl by name, turns the StringBuilder into alterScript, and adds a single NotificationInfo to scriptInfo. That notification is always built with ObjectActivity.Alter, even when the method is handling a category that doesn't exist yet. The method already knows this through a newCategory flag. So the fix is to pick Create or Alter from that flag when building the NotificationInfo.

I'm keeping one notification per category that carries the whole script, including the per-job statements. I won't split it into a Create notification plus a separate Alter for the job changes, because the per-job statements belong to the same operation. The comment needs updating to match. The variable name alterScript is slightly misleading for the create case, but it is local, so I'll leave it. Tests should check that a new category yields a Create notification and an existing one still yields Alter, and that both carry the full script text.